Validation issues carry two texts: Message, in the user's language, and InvariantMessage, which should always be the neutral, culture-independent wording for logs and support. When the application runs under a non-invariant UI culture, InvariantMessage comes out in the same localized language as Message, so the second copy is useless. This affects the formatted issue factories in the shared validation code and likewise in the Plugins and Client validation code. InvariantMessage should hold the neutral-resource wording no matter what culture the thread or the resource class is set to.

Each formatted factory builds Message first. Then, if Validation.Globalization.ValidationIssue.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with only the resource key and passing the result to string.Format with the same argument objects. The guard tells me the intent: only bother with a second copy when the primary one might be localized. But the lookup inside the guard never asks for the invariant culture.

The cause is the overload. ResourceManager.GetString(name) with no culture resolves against the thread's current UI culture. In exactly the case the guard selects, a non-invariant culture is in play, and if the thread's UI culture is a localized one with a satellite assembly, GetString returns that localized template. InvariantMessage then ends up as a second copy of the localized text rather than the neutral wording. Nothing fails or throws, so the bug is easy to miss.

The fix I want is the two-argument overload, GetString(key, CultureInfo.InvariantCulture). Asking the ResourceManager for the invariant culture makes it skip satellite assemblies and read the neutral resources in the main assembly, which is what "invariant message" means. I considered switching Thread.CurrentThread.CurrentUICulture to invariant around the call and restoring it afterward. That is noisier, needs try/finally in every factory, and changes ambient state that other code on the thread might observe. Setting the resource class's Culture property is worse still, because it is shared static state and would also affect Message. Passing the culture explicitly is local, has no side effects, and fits on the existing line.

Edge cases stay as they are. If a key is missing from the neutral resources, GetString still returns null and string.Format still throws ArgumentNullException, as the comments in several factories already warn. Only the culture used for the lookup changes, not null handling. The argument objects are unchanged, so both texts still describe the same values. string.Format without a provider still formats numbers and dates with the current culture, so values inside InvariantMessage may still be culture-formatted. That is a separate concern I am not addressing here, and it still needs a look. The guard condition itself is also unchanged.

The same pattern appears in many places. In this file, every formatted factory that sets InvariantMessage needs the culture argument, from TheLinkedNodeHasLinksToAnotherOrganizationNodeWhichIsNotCompatibleWithLinkedNode through TheMetaItemOfferHistoryNameIsUsedMoreThanOnce. The Plugins validation files sometimes use global:: qualification and sometimes call ExceptionExtensions.IsInvariantUICulture statically, and they need the identical change. So do the Client validation factories, such as NoFileHasBeenSpecifiedWithFormat and RulePlaceholderMustBeProvidedWithAValueWithFormat. I should search the whole solution for InvariantMessage assignments to catch every one, including any unformatted variants, which probably have the same flaw.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a satellite translation, then call a formatted factory. It should assert that Message is the localized text and that InvariantMessage equals the neutral template formatted with the same arguments. A second case under the invariant culture should confirm that InvariantMessage stays unset, because the guard skips it there. One such test per resource assembly (Shared, Plugins, Client) would catch a missed call site.